The IP address check in both Net and Common accepts strings that only end in a valid dotted address. For example, "10.192.168.0.1" and "Server 192.168.0.1" are reported as valid, so bad configuration values get through. Separately, CloneObjectPropertyValues does not copy array properties whose elements are value types, such as int[], into the clone. Both need fixing, and tests should cover them.

In Net and in Common, IsGueltigerIpAddrString matches a pattern that ends with $\b but has no start anchor. The \b word boundary is happy right after a space or a dot, so anything that ends in four valid octets passes. Adding ^ at the front fixes it in both copies without rewriting the pattern or switching to IPAddress.TryParse, which would accept other forms as well. The test runs both functions through one delegate array. It expects "192.168.0.1" to be true and the five-octet string and the prefixed string to be false.

For arrays, CloneObjectPropertyValues copies an element directly only when the element type is String. Other element types go down a path that probably tries to deep-clone each element as an object. For int, that leaves the clone's array without the values. Value types can be copied directly just like strings, so I extend that condition with IsValueType. The test clones a sample class with an int[] and a string[]. It checks that the function returns 0 and that both arrays compare equal element by element.